Board command tests, such as firmware update and network method change, force setup mode by writing to the user object directly. They should reach these commands the way a real setup user does, so they prove the app grants setup mode at login rather than skipping that path.

Right now FirmwareUpdatePollsTheBoardsProgressUntilComplete and BoardCommandsReachTheServerBehindThePhoneCheck call Open() and then set BeanFactory.User.Setup = true. The comment says this stands in for the dashboard's "Setup 모드 시작". Because the flag is forced, neither test shows that the app actually puts the test user in setup mode. The companion test now expects the admin menu to be reachable straight after Open() for this user. That means the default test user probably starts with setup privileges from what it loads, so the manual assignment is redundant and hides that path.

I'm dropping the assignment from both tests and leaving the rest of each flow as it is. The row menu, the "dtype 5678" phone check and the confirm press should still succeed without it. If they fail, setup isn't being granted at login, and that is a real bug the tests should catch. The other file does the same for the developer flag, switching it on through the menu instead. It also pins down that a user without setup never sees "관리자 메뉴".